When a string setter is generated for a property on a nested type, the dynamic type's name still contains the '+' from the nested type's full name. Generated type names should be built only from underscores and identifier characters, so that nested types are handled the same way as top-level ones.

CreateSetter builds a dynamic type name from targetType.FullName. It replaces only '.' with '_', then appends "__", the property name and "DynamicClass". For a nested type, FullName uses '+' between the outer and inner type, and the comment even states that the '+' is kept. A '+' in a name passed to moduleBuilder.DefineType is awkward. It may be read as a nesting separator when the type is later resolved by name, and it breaks the pattern that the comment's example sets out. I plan to add a second Replace for '+' in the same chain rather than write a general sanitiser. Other characters could still show up in generic type names, but that case is wider and I am not handling it here.

One edge case: names can now collide. For example, an outer type A with a nested type B gives A_B, and so does a top-level type called A_B. That was already true for '.' and '_'. I also need to update the comment. A test should create a setter for a property on a nested class and check that the generated type name has no '+' and that setting the value works.